The two checks that decide whether a teacher belongs to the same parent as a given manager, one for teaching-group managers and one for grade managers, are copy-pasted queries. They differ only in the manager type. Any fix to one can drift from the other. The checks should share one definition while behaving exactly as before for callers.

Right now isTeacherofGroupManager and isTeacherofGradeManager each build the same query. They self-join db.Entities on ParentID, require the manager row's Type and Name to match myID, require a "Teacher" row whose Name is sID, and return whether any row came back. The only difference is the literal "TeachingGroupManager" versus "GradeManager". I'll move the query into one private helper that takes the manager type as a parameter. Both public methods become one-line calls, so their names and signatures stay the same for existing callers. I'm not turning the public API into a single method with a type argument, because the current call sites would then need to change. I'll also add a short comment on the helper explaining what the match means.

Nothing else should need to change. This fits the same cleanup being done elsewhere, where the repeated session-init block is being pulled into one helper. A test should confirm that each public method still matches only its own manager type with a teacher under the same parent, and that it returns false when there is no shared parent or the types don't match.